Several small helpers in GameStateHandler use cryptic local names. There is `sprit` when hiding the appearing sprites, `pObjects` when pausing entities, and a bare `c` in the goodie-counting methods, where it means a collected count in one place and a total amount in another. This makes the progress and percentage logic harder to read and review than it should be. Rename these locals so each says what it holds, with no change in behaviour.

Right now the loops and counters in this class use throwaway names. The sprite-hiding loop calls each AppearSprites `sprit`, and PauseGamePlayEntities calls each Pause `pObjects`, a plural name for a single item. PercentDone, GoodieAmount and GoddieCollected each declare a local `c`. The trouble is that `c` means two things. In PercentDone and GoddieCollected it counts goodies whose `collected` flag is set. In GoodieAmount it holds the length of `goodieInGame`. Someone reading PercentDone's division has to trace each `c` back to learn which one it is.

I'll rename each local by its role: `sprite`, `pauseObject`, `collected` for the counts, and `amount` for the total. In GoodieAmount the `(float)` cast on `goodieInGame.Length` is redundant, because assigning an int to a float local converts implicitly. I'll drop it. The result is the same.

GoddieCollected is misspelled, but I'll leave the method name alone. Renaming it could break callers elsewhere that still need a look, and this pass is kept to locals only. The same goes for the duplicated counting loop shared by PercentDone and GoddieCollected: merging them is a structural change and out of scope.

Behaviour must stay the same. That includes PercentDone's early return of 100 when GoodieAmount is zero, the float division followed by the int cast, and the null check in GoodieAmount. A test should pin PercentDone for zero goodies, some collected, and all collected, and should check that GoddieCollected's count matches what the collected flags say.